The handler that serves submodel elements by idShortPath, with its $metadata, $value, $reference and $path modifiers, is hard to read and review. It calls helpers whose names are short and unclear, such as hrz, hrb, hrc, hqh and hqm. It also uses several near-identical closure and filter classes that differ only by a letter or digit suffix. Comments even refer to helpers by these names. Please give these calls names that say what they do, and fold the duplicate helpers into one shared helper each. Every response, status code and error message must stay exactly as it is today.

The handler first decides which path to take. An empty or whitespace idShortPath goes to hrz, and so do the bare modifiers $metadata, $value, $reference and $path, which match case-insensitively and are passed on in lower case. Otherwise it looks up the element and builds the answer. Redaction goes through hrb for element objects and hrc for arbitrary nodes. Level and extent shaping starts at depth 1 through hqh. For $path, the element's own path comes first, followed by descendant paths from hqm. Not-found messages are built by passing notFoundFormat into one of CurriedStringPartialB, C or D, then invoking that with the element path. The identifier query reader splits values with CommaSplitFunction2 and drops entries with IdentifierFilter.

None of this is wrong in behaviour. The cost is that a reader has to jump to each definition to find out what a call does. Other files already move to the names I want. One caller of the submodel surface switches from SubmodelSurfaceNodeForHttp to RedactSubmodelForHttp, and another replaces hsl with ApplyJsonMutation. So this handler is the part still on the old names, and it should follow the same scheme.

I map each call to its descriptive name: hrz to aasRepoHandleGetSubmodelElements, hrb to RedactSubmodelForHttp, hrc to RedactSensitiveNode, hqh to ShapeByLevelAndExtent, and hqm to CollectElementPaths. The comments that mention hqm and hrc need the new names too, or they will point at nothing. The three not-found closures collapse onto CurriedStringPairClosure1. I could keep three renamed classes, one per branch. But they are built the same way here, from notFoundFormat and then invoked with elementPath, so one shared class is simpler. Before I merge them I still have to open their definitions and confirm they really do the same thing. If one of them formats differently, merging would quietly change a message. The same goes for IdentifierFilter becoming NonBlankPredicate and CommaSplitFunction2 becoming CommaSplitFunction. The new names suggest a non-blank filter and a plain comma split, and I need to check that the surviving definitions match what the old ones did.

Outside this file, every declaration has to be renamed or removed to match. Any other caller of hrb, hrc, hqh, hqm or hrz has to be updated, and the now-unused duplicate classes deleted, otherwise the build breaks or dead code is left behind. The compiler will catch a missed reference, but not a duplicate that merely lingers, so I will search the code for the old names.

The order of operations has to stay as it is. In the element branches, redaction runs before the modelType check, so the response is built from the redacted object. The $path list still starts with elementPath. Non-object matches without a modifier only go through the node redactor. Scalar values under $value are still the only ones that get wrapped. The modifier branches keep their case-insensitive matching.

Tests should pin down outputs, not names. That means one GET per modifier, including an upper-case spelling such as $METADATA, plus a request with no modifier and chosen level and extent values. There should be a case where a sensitive key is redacted both in an object element and in a scalar value, and a $path request at each level. For each of the three not-found branches, the exact message text should be compared with what the current build returns. Finally, a query with comma-separated and blank identifiers should check that blanks are still dropped.